The sync controller breaks down after a single failure. If reading the store-mirror configuration throws, the background monitoring loop dies and replication stops until restart. If saving a synchronization request fails partway, the request-business connection stays open. If the operation in the third affected method fails, its working data is not reset, so the next run starts from stale state. I want each of these failures logged or cleaned up and the controller able to keep going: the monitor should retry on its normal wait, connections should always close, and state should always be reset.

The monitoring loop runs while `_threadMonitoramentoAtiva` is true. At the top of each pass it calls `FuncoesGerais.ObtemConfiguracaoEspelhamento()`, derives `habilitaReplicacaoViaLojaPrincipal`, and builds `tipoDadosList` through `ObtemTipoDadosDaConfiguracao`. None of this is guarded. If the configuration read throws, perhaps because the database is briefly unreachable, the exception leaves the loop. It probably ends the thread too, and after that nothing else gets replicated.

The loop already has a safe idle path. The comment says that with no configuration, replication disabled, or no data-type list, the pass does nothing, waits 30000 ms, and reads the configuration again. So I don't need new retry logic. I wrap the three assignments in a try/catch, log through `LoggerApp.GeraLogTXT` with `CategoriaLogAplicacao.ERRO` like the rest of the class does, and set `configuracaoEspelhamento` and `tipoDadosList` to null. The pass then takes the existing idle branch. `habilitaReplicacaoViaLojaPrincipal` is not reset in the catch, so it may keep the last pass's value or stay unassigned if the first read fails. With a null configuration and a null list, the idle condition should still fire, but I need to check that condition to confirm it doesn't rely on the flag alone.

In the method that records a synchronization request, `_pedidoSincronizacaoNegocio.FechaConexao()` runs only after the normal flow finishes. Two places can throw before that: reading `_CfgEspelhoLoja.Entidade.HabilitaAtualizacaoSimultanea` for `EnumTipoDeSincronizacao.LojaPrincipal`, and `SalvaPedidoDeSincronizacao`. If either throws, the connection is never closed. I move the body into a try and put `FechaConexao` in a finally. I use only a finally, not a catch, so callers still see the exception as they do now. The message selection stays the same: success, `ERRO_PEDIDO_DE_SINCRONIZACAO`, or `SELECIONA_LOJA_NO_PEDIDO_DE_SINCRONIZACAO`. The return value also stays `iniciouComSucesso`.

The third method already catches and logs, then returns false. I add a finally that calls `ResetarDados()`. That covers the success return inside the try as well as the failure path, so the controller's working data is cleared whichever way the method exits. I still need to check whether the try body already calls `ResetarDados()` somewhere. If it does, the call now happens twice, and that should be harmless only if the reset is idempotent. I also need to check that no caller reads the data after this method returns expecting it to still be filled.

The log calls pass only `ex.StackTrace`, which matches the existing convention here. I'm not changing the logging format in this task.

Tests should cover these cases. When `ObtemConfiguracaoEspelhamento` throws, the loop should log one error, skip the pass without doing replication work, and still be running to try again on the next cycle. `FechaConexao` should be called exactly once when `SalvaPedidoDeSincronizacao` succeeds, when it returns false, when no store is selected, and when it or the configuration read throws. In the throwing cases the exception should still reach the caller. The third method should leave its data reset after returning true and after returning false from the catch.